The page dump prints every non-empty label on the current page to the console. On pages with many labels this floods the output and hides the page header. The dump should show only the first handful of labels and then report how many more were left out.

Right now the dump method prints one header line. That line has the page ID, the main strip label, and the coin and gem counts from the TopBar. After it, the method loops over every UILabel under the page and prints each one whose text is non-empty, as parent name, label name and text. Nothing limits how many lines come out, so a list-heavy page can produce a long wall of output.

I'll collect the non-empty labels into a List first, filtering with FindAll on text length. Counting them up front is what lets me print a trailing "... and N labels more" line. Breaking out of the existing foreach early would not tell me how many were skipped. I'll cap the output at 12 labels and bound the loop with both labels.Count and 12, so shorter pages print everything as before. The summary line appears only when the count is above 12. The header line and the per-label format stay the same. This needs System.Collections.Generic to be imported; I still have to check that the file's usings include it. A test should cover a page with exactly 12 labels (no summary line) and one with 13 ("... and 1 labels more").